When a client pushes a new hardware configuration, the server logs that it is telling each registered client the hardware has changed, but none of them actually hears about it. A loopback caller such as a configuration tool on 127.0.0.1 is also turned away as non-local, and the rejections come back as no value at all. Clients should be told of the change, local loopback callers should be accepted, and refusals should carry a meaningful return code.

Right now the configuration-change method parses the remote address and compares it against the addresses from Dns.GetHostEntry for the machine name. Loopback is probably not in that list, so a tool calling over 127.0.0.1 ends up flagged as not local and is refused. I'll seed isLocalAddress with IPAddress.IsLoopback on the remote endpoint's address, so the loop only has to catch the machine's other addresses. Both failure exits currently return Nothing, which tells the caller nothing. A parse failure should become HardwareReturnCodeEnum.InternalError and a non-local caller should get PermissionDenied. The sibling method that does the same address check gets the same InternalError fix for its parse failure.

The client notification loop runs backwards over _Clients and only writes a debug line. I'll make it call HardwareConfigurationChanged on each client's callback with newConfig. Any single callback can throw, for example when a client has gone away, so each call gets its own Try/Catch that logs the message. One dead client then can't stop the others from being told, or skip the hub broadcast that follows. Tests should cover a loopback caller being accepted, a duplex client's callback receiving the new configuration, a client whose callback throws not blocking the rest, and the returned enum values for the rejection paths.